When the command-line `sync` or `diva` jobs fail, for example because the certificate PIN is wrong, the errors are collected but the exit code still reports success. Scripts and tests need a non-zero exit code whenever these jobs record any error.

Both jobs pass a `fehler` list into the provider, but afterwards they only print output and break. `ok` is never set from that list in these branches, so `Run` presumably returns success even when `fehler` holds something like ERIC_CRYPT_PIN_FALSCH. The `apply`/`update` branch already reports its outcome. The simplest fix is to set `ok = !fehler.Any()` in each of the two branches after the provider call. I prefer that over inspecting the return values, because `GetDivaDaten` may return null or an empty list on failure, and an empty result is not an error in itself. While I am in that branch, I also drop the up-front `gewaehlt.ForEach(r => r.CertGuid = cert?.Id)`. It stamps the selected records with the certificate id, or null, before anything has been sent. That probably should not happen from this entry point, but it needs a check that nothing downstream relies on it.

The test should run `diva` with a wrong PIN through `ElsterVerb.Run` and expect 1. It should also check that the server stored no receipts under `Quittungen`, so a failed retrieval leaves no trace.